Logging out an agent who logged in but never received a call can fail, because the logout path assumes the agent has an overriding line to clear. Logout should succeed for such agents and still record shift statistics and the logout time.

In the logout method I save the previous overriding state, set LoggedIn to false and record LoggedInLoggedOutTime. Then I call ClearLine on whatever GetOverridingLine returns, with the time, false and the LogoutClearLinesThreshold setting. The existing comment already admits that this assumes a line exists, and that an agent with no calls may have none. In that case GetOverridingLine probably returns null, the call throws a null reference, and ShiftStats.Logout plus the employee handling after it never run.

The fix is to keep the result in a local LineInfo variable and call ClearLine only when it is not null. I prefer this to changing GetOverridingLine itself, because other callers may depend on its null return. The state changes made before it stay the same. A test should log in an agent with no calls, log it out, and check that ShiftStats.Logout is reached and that nothing throws. A second test with an agent that has a line should show the line still gets cleared.